When a line in the Suit table has more fields than the header, loading stops with an unhandled index error and the rest of the table never loads. A malformed line should be logged and skipped, and the remaining lines should still load.

Right now the row loop guards the column index with `row > m_TableArray[(int)Enum_Line.Line_Name].Length`. That lets an index equal to the header length through, and the read that follows throws IndexOutOfRangeException. The existing handler only covers the FormatException path, logs `strErr` and breaks. So this exception escapes the per-line handling entirely. I want it caught next to that handler. It should log the table name, the offending line and a "column count error", then `continue` to the next line.

A break would give up on the whole table for one bad row, so I use continue. Skipping also jumps past the empty-table check that runs after each line. That seems harmless, since no row was added for this line. The off-by-one comparison itself still needs a separate look. A test should load a table with one line that has an extra column. It should check that the error is logged, that line is absent, and the lines after it load normally.